When the server side of the instance pipe fails to be created, the failure is only written to debug output. The object still looks constructed, and whatever was already made stays open. The caller should learn that no server is running, and any partial resources should be released.

Today the constructor wraps the creation of the pipe and its event handle in a try/catch. On an exception it writes "InstanceAccess: Creation on server side failed" to debug output and returns normally. The caller then holds an object that looks valid but may have no pipe, or only an event handle. Dispose(bool) calls Dispose on drarezoPipe and drarezoPipeEvent unconditionally, so cleaning up such a half-built object would itself throw a null reference.

I will keep the debug write, then call Dispose and rethrow the original exception. Rethrowing is better than setting a failure flag, because a thrown constructor leaves no unusable instance behind. For that to work, Dispose has to tolerate a member that was never assigned, so both calls become null-conditional. Callers that construct this server object probably expect success, so they still need a look to handle the exception. A test should force creation to fail, for example because a server already exists, and check that the constructor throws without a null reference from Dispose.